The flush valve's property-grid editor needs to handle the valve's control settings reliably. A user should be able to switch "control added" off and see it on the valve. Clearing that choice, or clearing the control type, should put the valve back to its defaults: control added, and the valve's default control type. The cleared control type should also stop showing as a user value. Without this, a cleared field could leave stale or undefined settings on the valve.

Spülventil does not implement IBauteilMitRegelungsMerkmalen today. It derives from EinbauteilMitBerechnetemZetaWert<SpülventilMerkmale> and ISpülventil only, even though its Merkmale carry IsRegelungHinzugefügt and RegelungsTyp. Other editors resolve control defaults through BauteilMitRegelungsMerkmalen and GetZulässigeRegelungOderDefault. The flush valve is probably missed by that path, so clearing its fields has no reliable default to fall back on. I add the interface to Spülventil so the shared default logic covers it. I prefer this to special-casing defaults in the editor, since the other editors already go through that helper. Some call sites elsewhere need adjusting to current signatures: GetZulässigeRegelungOderDefault now takes an argument, GetZetaWert takes a Fließrichtung, and a Medium check compares against Unspecified. A few unused usings go as well.

The test should pin down the round trip through the real factory. Register the editor assembly, create the editor for a new Spülventil, and check that it is a SpülventilEditorViewModel. Setting IsRegelungHinzugefügtCurrentValue to false should write false to the valve. Setting it to null should yield true. For the type, I set RegelungsTyp to "Master" and fetch the SpülRegelungsTyp picker, which should report a user value. Calling SetProperty(null) on it should write "Slave" and clear the user-value flag. That covers the case where the default is written explicitly rather than left empty.